In caves, the dust effect is missing: today the wind streaks and dust particles exist only as part of the world map's scenery. Inside a cave the dust should keep playing while the wind stays off, and outside, on the world map, both should play.

Right now WorldMapLooks in Scenes creates WindStreaks and DustParticles as children of the world map root, next to the cats, clouds and sparkles. They live in the world map's scene and sit in fixed world positions. The test expects the world map to still be loaded when the player enters Cave_01. But the test also expects the dust to play in the cave and the wind not to, so the particles need to follow the view rather than the map. The Boot setup already builds the camera with ProCamera2DShake. Making both systems children of that camera keeps them in view wherever the player is. The on/off choice per scene then rests with the WindStreaks and DustParticles scripts themselves. I'm assuming they stop and start their own playback, and I still need to check that they do.

I'll take the two Child calls out of WorldMapLooks and its comment, and add them under the camera in Boot. Once the objects move, the order in which they are reported probably changes. That's likely why the J38 pattern in the world-map test now expects WindStreaks after the sign and the ambience sound. The cave test should pin down "looks: sound cave, DustParticles playing" inside the cave. Back on the world map it should pin down "WindStreaks playing, DustParticles playing", so the wind comes back after leaving the cave.